The database layer no longer builds against the current domain object framework. This file refers to the time clock object type as ObjectType.Timeclock, but the framework's ObjectType enumeration apparently spells that member TimeClock. The file also uses some members of ProjectFileManagerDAO without qualifying them. Until every reference resolves, the assembly does not compile, so nothing built on it can be tested or shipped. The fix should only make the file resolve against the current names. Time clock sort ordering, system time clock removal and BACnet id assignment must behave exactly as before.

The file uses ObjectType.Timeclock in four places. It passes it to GetNextSortOrder<TimeClock> when seeding sort orders, and to Cache.GetCache().GetAll when collecting every time clock for removal and renumbering. It passes it to GetNextSortOrderFromDictionary when renumbering the domain's child time clocks. It also uses it as a case label in the switch that registers BACnet ids, where a time clock whose id is rejected by BACNetIdManager is handled separately. Elsewhere, callers such as GetAncestorObject(ObjectType.TimeClock) use the TimeClock spelling, so the member name in this file is probably the one that no longer exists. Other files are being aligned in the same way: USER becomes User, TIMECLOCKEVENT becomes TimeClockEvent.

I plan to rename every use in this file to ObjectType.TimeClock rather than add a Timeclock alias to the enum. The enum is shared across the framework, and two names for one value would spread the inconsistency further. It would also make switch statements on ObjectType harder to read, and it would diverge from how the neighbouring files are being fixed.

Consistency matters more than the rename itself. GetNextSortOrder stores the next sort order under the object type as a key, and GetNextSortOrderFromDictionary reads it back under the same key. If only one of the two were updated, the time clocks could be renumbered from a missing or default entry. The GetAll call in the removal path must also use the same member, so that the cached system time clocks are actually found. If it did not, the loop would silently see an empty list and leave stale clocks behind. The switch case has to match the value the BACnet pairs carry. Otherwise time clocks fall into a different branch, and an id that is already in use no longer gets the special handling its comment describes.

The file also refers to members of ProjectFileManagerDAO without a type prefix. Rather than qualifying each use, I will import that class statically next to the existing ObjectType and BACnetIDSettingMode aliases. Which members these are, and whether any of them clashes with a name already in scope here, still needs a look once the file compiles. A static import can quietly change which overload binds if the names overlap. I will also check for any remaining Timeclock spellings in other files of this assembly, since the build only succeeds when all of them resolve.

A test should confirm three things. After a save, child time clocks get consecutive sort orders that follow the global sort-order sequence. Removing system time clocks clears them from the cache and leaves none behind. Adding a time clock whose BACnet id is already registered still goes down the time clock branch instead of raising the duplicate BACnet id exception meant for other types.